When outgoing NAV invoices are opened from the document viewer (bizonylatMegjelenito), there is no way to start or stop refreshing them from NAV, and product links cannot be saved from there. The main window's existing refresh, cancel and save logic should be available in that viewer too.

The MainWindow constructor already subscribes to bizonylatMegjelenito's closing and search-open events. Refreshing and cancelling the outgoing NAV list, and saving product links, are wired only elsewhere. So the viewer can raise nothing that reaches NavKimenoFrissitesInditasa, NavKimenoFrissitesLeallitasa or MentNavKimenoTermekKoteseket. I plan to subscribe the two refresh events the same way as the other viewer events. The save is a single callback the viewer calls, so I'll assign it to a delegate property rather than add another event. That keeps one owner and avoids multicast.

Because the viewer can now start a refresh, an earlier background run might post results after the company, tax number or NAV environment has changed. In the refresh routine I'll capture the company settings along with tax and kornyezet. The dispatcher callback will then drop results unless NavKimenoHatterfrissitesErvenyes still agrees. The detail panel also needs a back handler. Tests should cover stale results being dropped and cancel stopping the running request.